Tapping an SE window entry on the Home panel can fire more than once. This is because that setup code runs again and again on the same buttons. The home menu also has no handling for the "部落" (tribe) entry, so selecting it does nothing. Each tap should open exactly one window. Tapping "部落" should open the tribe screen, and older Android builds should get the older tribe helper instead.

When Home sets up each SE item, it attaches an onClick listener calling OnOpenSEWindow(i). Nothing clears earlier listeners first, and a comment there even says so. Whenever this setup runs again for the same item object, another closure stacks up on the button. One tap then calls OnOpenSEWindow several times. The simplest fix is to call RemoveAllListeners just before AddListener. That only clears listeners added at runtime. Anything wired in the Inspector would still fire, so it's probably worth checking the prefab has none. I prefer this to tracking whether a button is already initialised, because the closure captures i, and rebinding guarantees the current index is used.

For the menu switch, I add a "部落" case next to "新人手册". It mirrors the platform check the "新人0元购" case already uses. On Android with SbunldCode below 62, it opens TalveTroHelper; in every other case it opens SHTribeManager. A test should confirm that one tap gives one OnOpenSEWindow call after repeated setup, and that the case branches correctly at build code 61 versus 62.